The reserve entries sent with the hall data carry their table list under a property called ItemIds, and the request field for the reserve "bnq" is called BannerId. Both names are misleading, because those values are table ids and banquet (reserve) ids. The names should match what they hold, so the plugin code and tests read correctly.

When building hall data, this code maps each banquet from Plugin.Banquets into a ReserveElement. The ids of that banquet's tables go into a property named ItemIds, and the wire name of that property is "t". In RequestJSON, the "bnq" field that identifies a reserve is named BannerId, and ReserveAnswer looks reserves up by it. Neither name says what the value is. I rename them to TableIds and BanquetId. The DataMember names "t" and "bnq" stay as they are, so the JSON the clients send and receive does not change. Renaming the wire names as well would break existing clients for no gain.

Beyond this initializer, the rename has to reach the ReserveElement and RequestJSON declarations, ReserveAnswer, the HallTests assertion on Reserves[0], and the PaymentsTests request that starts a banquet. A grep for any remaining ItemIds or BannerId uses is worth doing. The existing tests should keep passing and keep checking that the reserve's table id and the banquet lookup round-trip.